The pick-at-home configuration screen no longer builds. The size-info popup call uses the old named arguments for `PopupMessage`, and the basket update passes a `recurring` flag that `AddOrUpdateBasketItem` does not accept. Both calls need to match the current signatures, so the screen compiles and keeps behaving as before.

The info popup is opened by building a `PopupMessage` with the arguments `viewName`, `popupTitle`, `showHeader`, `isDismissible` and `popupViewModel`. Those names probably no longer exist on the constructor. Its parameters now appear to be `pageKey`, `title`, `showCloseButton`, `closeOnBackground` and `parameter`, so I map each old argument onto its new one. The view key "InfoPopup", the translated title and the popup view model all stay the same. `showHeader` becoming `showCloseButton` is the mapping I'm least sure of, so I want to check that the popup still shows its header or close control and that tapping the background still dismisses it. Switching to positional arguments would be shorter, but named arguments keep the mapping readable and fail loudly if the signature changes again.

In the shipping-price update, `AddOrUpdateBasketItem` is called with `recurring: true`. That parameter seems to be gone, so I drop it and keep the label, price and "Price" arguments. I'm not certain that line should stay non-recurring, so the basket's display of the shipping price needs a check. A test should confirm that selecting a format adds or updates the shipping line with the right parcel price, and that opening size info shows the popup with the translated title.